The two tooltip builders in the role info view, one for the lover/intimacy bonus and one for the flower/charm bonus, are hard to read. Their locals carry meaningless names such as text, text2, text3, vo, vo2 and numArray2. These names hide which string is the lover name, which is the tier list and which is the total, and which tier is the one currently reached. I want the locals renamed to say what they hold so the logic can be reviewed and maintained. Behaviour, output text, colours and ordering must stay exactly the same.

The intimacy tooltip method, updateLoveTips, decides whether the other player has a lover. It builds a name string, then walks every SysIntimateTargetVo in the dictionary's enumeration order. For each tier it parses att into an id and a value, adds a green line if the intimacy num is at or above tier.intimate and a grey line otherwise, and keeps the last reached tier in vo. At the end it formats the total from that tier's att_sum, or shows a placeholder word if no tier was reached. The flower method does the same for SysFlowerTargetVo against curCharm.

The problem is only readability. text, text2 and text3 are three unrelated strings: the lover name, the tier list and the total. vo versus vo2 gives no hint that one is the loop variable and the other is the reached tier. The existing comments already have to explain what vo means, which shows the names are doing no work.

I'll rename by role. In the love method, text becomes nameText, text2 becomes listText and text3 becomes totalText. In both methods, vo becomes reachedTier, vo2 becomes tier, and numArray2 becomes totalAttr. I'll update the comment that mentions vo so it says reachedTier. The other comments describe behaviour that isn't changing, including the throw when att parses to fewer than two numbers, so they stay as they are.

In the flower method I'll leave text alone. There it really is reused: it holds the list, which is assigned to txtFlowerAttrList, and is then overwritten with the total for txtFlowerAttrTotal. Splitting it into two variables would be a small structural change rather than a rename. Keeping the edit to pure renames makes it easy to check that nothing else moved. The same goes for the duplicated curCharm >= tier.charm test in the flower loop. It's redundant, but merging the two branches is a separate cleanup, and I'd rather the change contain nothing but names.

Edge cases matter only in that they must not shift. A charm of 0 still reaches zero-threshold tiers because the comparison stays >=. The total still comes from the last reached tier in enumeration order, not necessarily the highest one. An empty lover name still leaves num at 0. All of these are preserved because the expressions are identical apart from identifiers. Every local is method-scoped, so no other code refers to these names, and nothing outside the file needs changing.

Because this is a pure rename, the useful test is a before/after comparison of the four text fields, txtLoverName, txtLoveAttrList, txtLoveAttrTotal and txtIntimate, plus the three flower fields. Drive them with fixed tier tables and values. Good cases are the comment's example of thresholds 100, 300 and 600 with intimacy 350, a no-lover case, a charm of 0 against a zero threshold, and a value below every threshold to hit the placeholder total. The output strings should match character for character.